Two bugs in the IK controller. After calling Resume while holding an object, the object stays parented to the character and kinematic instead of dropping back into physics. Separately, the head pitches the same way whether the look target is above or below it, so it cannot look up.

Resume sets obj to null before calling interactionSystem.ResumeAll(). Resuming fires OnDrop, and OnDrop only detaches the held object and returns it to physics if obj is still set. Clearing it first defeats that, and the doc comment even describes this as the behaviour. I want to call ResumeAll first and clear obj afterwards, so OnDrop sees the reference and the cleanup runs. The comment has to change to match. I should still check that nothing else in OnDrop depends on obj already being null at that point.

In the look code, angleV comes from Vector3.Angle, which is always positive. Its sign is flipped when lookDirV.z < 0, but the next line zeroes angleV whenever lookDirV.z < 0.1. So that flip never has any effect, and pitch always goes one way. The sign should depend on whether the target is above, which is lookDirV.y > 0. It becomes negative then, probably because a negative X rotation tilts the head up. A test should check that targets above and below the head give opposite pitch signs, and that targets behind the head still give zero pitch. It should also check that after Resume the held object is unparented and non-kinematic.